The crossing-OSM check state machine in Views gathers conflict cell keys and fetches their package through partial "aside" methods that fill values by ref. The real work is hidden behind that indirection, the class has to stay partial, and the 20-cell limit is stated only in a comment. Make the check call the grid cell logic directly so the flow can be read in one place, with the same behaviour.

Today OsmCheckStateMachine is a partial class. It builds an empty crossingFiles list and hands it to CollectConflictCellKeysAside by ref. It seeds a fetch task with Task.FromResult(null) and lets SaveCellsToFileAside replace it before awaiting. If SaveCellsToFileAside ever failed to assign, the await would yield null and setting request.Package.IsEnabled would throw. The comment says at most 20 cells are fetched, but nothing in the state machine enforces that. I will call GridCellHelper.CollectConflictCellKeys with this.Network, this.Network.StoredPackages and this.Automatic, and await GridCellHelper.SaveCellsToFileAsync(crossingFiles.Take(20), null). With those calls in place the class no longer needs to be partial, and the aside methods probably go away with it.

The early return on zero keys, the ShowBusy call and the stale-result check after the await should all behave as before. I still need to check that the helper's signatures match these arguments and that the file has access to Take from System.Linq. A test should pin the 35-key case: exactly 20 cells are saved and the final message takes the over-20 branch. It should also confirm that an empty key list sets no package.